The furniture detail panel has no translated captions for several stats: install time, restore coefficient, capacity, max weight, battery capacity, cooking type (with its automatic value), ingredient and seasoning limits, fuel slots, fuel use and power use. Without them these stats show up unlabeled or with fixed text. The panel should show localized labels for all of them.

The localization message for the furniture detail panel is a partial class in GameCore.HotUpdate.ReduxUI. It holds only string properties, each an already-translated piece of text. In this part it already has typeLabelSecurity and genTypeFuel, after an earlier member. The other part of the partial class is gaining more labels now, such as slotLabel, cookSpeedLabel and cookTypeManual. The stats listed in the task still have no field, so the web panel has nothing localized to bind to.

I am adding plain get/set string properties next to the existing ones. I am not building labels from a key or formatting them in C#, because the class only stores text and does no lookup. cookTypeAuto belongs here, paired with cookTypeManual in the other part, and the panel shows one of the two next to cookTypeLabel. The code that fills this message, and the web side that reads the property names, probably need updating too, so I still need to check them. A test should confirm each new property is filled and serialized under its exact name.